The settings classes in SyncTimeDevices hold their synchronization settings in a backing field spelled "tyme" instead of "time". The null check in the TimeSynch setter also reports the parameter as "tymeSynchSettings". That misspelled name reaches the ArgumentNullException message, which is what a user or log reader sees when a null value is assigned. Please correct the spelling to "time" everywhere it appears in these settings classes, so that the field name and the reported parameter name match the TimeSynch property. The public property names and the grid display names must stay as they are.

This class keeps a private TimeSynchSettings field named _tymeSynchSettings. The TimeSynch property reads and writes that field, and its setter throws ArgumentNullException("tymeSynchSettings") when it gets null. The flat grid properties StartTime, Interval, Down and Up read straight through the field into PeriodicTime and DifferenceTime. The misspelling is cosmetic inside the class, but the exception argument string carries it out to callers. That makes the error harder to match against the property a user actually assigned.

The fix is a plain rename to _timeSynchSettings, plus correcting the string to "timeSynchSettings". I keep the string as a literal rather than changing it to nameof(value) or "TimeSynch". That alters only the spelling and leaves the message shape as it was, which avoids surprising anyone who matches on it. Because the field is private, the rename should not break any external binding or serialization of the public properties. It is still worth checking whether anything reflects over private field names, though that seems unlikely. Behaviour stays the same: the flat properties still dereference the field without a null check, so reading them before TimeSynch is assigned fails just as before.

The same misspelled field is duplicated in a sibling settings class. That class also exposes UseSynchBound and SynchBound over SynchBoundTime, and its comments note that the flat properties depend on the field being non-null. I rename it there in the same way, and I search the rest of the project for other "tyme" occurrences so the spelling is consistent. A test should assign null to TimeSynch and assert that the ArgumentNullException's ParamName is "timeSynchSettings". It should also assign a fresh TimeSynchSettings and check that StartTime, Interval, Down and Up read from and write to it.